The Wlan scanning code in the update-service handler is hard to read. Locals carry throwaway names like q, rv, str, x, tmp, num, a, p and name2, so a reader has to trace each one to learn what it holds. Some signatures also spell out System.Collections.Generic in full for no reason. I would like these names to say what they hold, such as the networks being collected or a profile's XML, and the redundant qualifiers dropped. Behaviour must not change at all: same networks, same order, same profiles, same flags. The aim is only to make later fixes in this area easier to review.

The class that lists available networks builds its results in locals with no meaning. GetBssList gathers the BSS entries whose dot11Ssid equals the network's into a list called q. GetAvailableNetworks also collects into q, and it loops over q with x to find an entry of the same name. If that entry has a profile, the new item is dropped. If not, the old entry is marked for removal and replaced. The list is then sorted and returned. GetAutoConnectProfiles fills rv with the names of profiles whose XML, held in str, contains the connectionMode auto element. None of these names tell the reader what the variable holds.

Renaming is the whole job, so I pick names that describe the contents: matchingEntries, networks, existing, profileXml and autoConnectProfiles. The two public methods write their return type as System.Collections.Generic.ICollection even though List is already used unqualified. The namespace is therefore imported, and plain ICollection is enough. I'm not pulling the duplicate-handling loop into a helper, and I'm not turning GetBssList into a LINQ query. Both would change structure, and the intent here is a rename only, which can be checked line by line. The bool add and remove pair stays as it is.

The same kind of cleanup belongs in the sibling files of this Wlan namespace. In the tools class, rv becomes client in the WlanClient factory and a becomes bytes in FromName. name2 becomes name in the profile writer; that is fine only if no other name is in scope there, which needs a check before compiling. The temporaries p and the current-SSID name variable can be returned or assigned directly. In the network wrapper, tmp becomes lowerName, str becomes bssidText and num becomes frequencyMHz. chCenterFrequency is divided by 1000, so MHz is probably the right unit, assuming the raw value is in kHz. One SecurityData file imports System.Management and Microsoft.Win32 without using them. I want to confirm nothing in it needs those before removing them.

I am leaving the behaviour alone on purpose. The empty catch in GetAvailableNetworks, the substring test on the profile XML, and the six-byte BitConverter call that would throw on a shorter BSSID all stay as they are. Each of those deserves its own change. Mixing them into a rename would hide the real change.

Every edge case has to come out the same. That includes two entries with the same name where the earlier one has a profile, and two where neither does; in the second case the later one replaces the earlier. An empty interface list must return an empty collection. A null client in GetAutoConnectProfiles must still return an empty list. Nothing in the network type, sort delegate or flags logic should move.

Tests should pin the current results so the rename can be shown to be neutral. For GetBssList, feed a mixed list and check that only entries with the matching SSID come back, in their original order. For the profile builder, check that the profile name and the name element still equal the UTF-8 decoded SSID. Tests of the duplicate-resolution and auto-connect paths would need a fake for client.Interfaces, if the project has a seam for that. A clean build is the main proof that the renamed identifiers compile.